When a deleted measurement point is found on the right- or left-side rail check (the cant-difference and twist-difference restores), the saved result is restored against the currently selected point instead of the point being processed. The restore should apply to the point actually being checked, so results end up on the right record.

In the loops, a match of pData.SrcRmrIDR or pData.SrcRmrIDL against an entry of DelMsrPntIDList triggers RestoreData with ResultView.TuiKakusa or ResultView.HaKakusa. RestoreData probably works out its target from SvyData.PointIndex, not from the loop's index. So whenever the point under examination differs from the one the user has selected, the wrong record gets restored. I need to confirm that RestoreData really reads SvyData.PointIndex.

The fix is to save SvyData.PointIndex, set it to index, call RestoreData, and then put the saved value back, so the selection the user sees stays the same. Changing RestoreData to take an index parameter would be neater, but it probably has other callers that rely on the global. Wrapping the call here keeps the fix local. The TuiKakusa branch returns right after restoring, so the old value has to be put back before that return. The HaKakusa branch breaks instead. A test should delete a point other than the selected one, run this path, and check two things: the data for that point is restored, and PointIndex ends up unchanged.